When a new card is created, the dialog calls the main form's resize routine directly. The resize step should instead be reachable through a named callback signature, so the size applier can be swapped or passed around. Card sizing must behave exactly as it does today.

Right now, confirming the new-card dialog sets the title and card name, then calls MainForm.mainfrm.size1 with numericUpDown1.Value and numericUpDown2.Value. Per the comment, that is height first, then width. After that it stores the rounded height in orignlht. I want the resize to go through a delegate with a (decimal, decimal) void signature, declared inside this form class. The call site then invokes it through that shape, though it still names MainForm.mainfrm.size1 to build the delegate. I could use Action<decimal, decimal> instead. I'll probably stick with a declared delegate type, in case the target framework lacks the two-argument Action. It also gives a type other code can refer to.

The delegate has to take decimals, because the NumericUpDown values are decimal. I still need to check that size1's signature matches exactly. The argument order must stay height, width. The Convert.ToInt32 rounding of orignlht stays as it is. A test should create a card with a given height and width, including a half value such as 100.50. It should confirm the resulting size, and that orignlht comes out the same as before.